On the tactical map, the popup for a system sometimes never appears. This happens when that system's border sits at the very top-left of the system item. The popup should show up for every system, wherever its border sits, and stay aligned with that border.

The code computes `borderpostion` by taking `systemBorder.TransformToAncestor(tacSystem)` and transforming `Point(0, 0)`. It then wraps the whole popup construction in `If borderpostion <> Nothing`. `Point` is a structure, so in VB `Nothing` is not a null here. It means the default value, (0,0). The check therefore never tests whether a position was found. It silently skips systems whose border offset happens to be exactly (0,0). In that valid case the code builds no popup, never adds it to `_tacticalMapItems`, and never runs the `Ws.SetExpansion` toggling around the add.

The fix is to drop the guard and always build the popup. Offsetting `tacSystem.X`/`Y` by a zero offset is simply the item's own position. I could instead compare against a sentinel, but `Transform` always returns a point, so no "missing" value exists to test for. If the border is not a descendant of `tacSystem`, `TransformToAncestor` probably throws, and the old check never guarded against that either. A test should give a system a border with zero offset and check that exactly one popup is added at the system's own coordinates. It should also check that a non-zero offset still lands where it did before.